Local names for singleton instances are terse or misleading across the shop dev tooling. Examples are `nm` for the network menu and `host` for the items plugin. Readers have to look up what each one holds. The names should say what the object is, with no change in behaviour.

In ShopDevTools, OpenPause and ClosePause each copy NetworkMenu.Instance into a local called `nm`. The code then checks it for null, reads IsOpened, calls TogglePauseMenu and enables or disables m_canvas. Elsewhere the same pattern uses `host` for ItemsPlugin.Instance, which says nothing about the object. I am renaming these locals to say what they hold: `menu` here and `items` in the other files. It is a pure rename. The null checks, the _pausedByUs bookkeeping and the order of canvas toggling against TogglePauseMenu all stay exactly as they are.

I am not caching the instance in a field or adding a helper. Each method still reads Instance fresh, so a menu that is recreated between calls is still found. The locals are method-scoped, so nothing outside these methods is affected. It is still worth a look for other abbreviated singleton locals in the remaining files. No new test is needed beyond confirming that pausing and unpausing behave as before.